The light grey line color, RGB 224,227,232, is typed out by hand in several places in this dialog: the number-key borders, the cancel button border and the frame drawn around the borderless form. Other forms repeat the same color, and the brand red as well. The dialog's border and frame colors should come from the shared palette, so the UI stays consistent and a single edit recolors everything.

This keypad-style dialog builds its buttons in a grid. Each one gets BorderColor set to a literal Color.FromArgb(224, 227, 232). The cancel button below the grid uses the same literal, and so does the 1-pixel frame that OnPaint draws at Width - 1, Height - 1 because the form has no border. Text colors already come from Palette.Text and Palette.TextSub, so the palette is the obvious home for the line color too. I'm using Palette.Line. It probably has to be defined with those exact RGB values so nothing looks different. I'll check that, and check whether it is a static readonly Color or a property, since either works in these initializers and in the Pen constructor.

I'm also tidying the cancel button width. The expression cols * bw + (cols - 1) * gap had a stray "- 0", which I'm dropping. The value doesn't change. The same kind of replacement is happening elsewhere: the provider settings form uses Palette.Line and Palette.Red, the main form uses Palette.Red, and the default password moves to Store.DefaultPassword. There's nothing here to unit test except that the colors and sizes render the same. A quick visual check of the keypad, cancel button and frame is enough.